The project financials landing page fails to show its two tabs, summary and budget. It builds them through the navigation helper, but those tab views have no view/view-model registrations, so the page can't produce them. Opening a project's financials should show the summary (budgeted hours and similar figures) and a working Budget tab. Tapping a budget line should lead to its details and then to the "More details" page.

The initializer registers each page's view-model interface, page type and concrete view model with navigationHelper.Register. ProjectFinancialsLandingPage and its view model are already registered. The landing page builds its two tabs through SetupModelAndGetView, which probably resolves the view and view model from those same registrations. No registration exists yet for IProjectFinancialsSummaryViewModel or IProjectFinancialsBudgetViewModel. So the tab lookups have nothing to resolve against, and the tabs can't be built. The fix is to register ProjectFinancialsSummary and ProjectFinancialsBudget with their view models, right beside the landing page entry. Those view types live in the Financials.Views namespace, so that using has to be added as well. I'd rather do this than have the landing page new up its tabs directly. Direct construction would skip the resolution that SetupModelAndGetView relies on. I'll add a short comment so nobody removes the registrations as unused, since no navigation call targets them directly.

The details and more-details pages still need a look, to check they are registered or reachable some other way. A phone-level test should sign in and open the Lakeside Remodel project. It should wait for "Budgeted Hours" on the summary tab, then tap Budget and see "Contract price" and "01 Site work". Tapping the line should land on BudgetDetailsPage. Tapping "More details" should land on BudgetMoreDetailsPage and show line items such as "Permit fees".